The second pass that hands out free numbers to network cameras should only renumber cameras that the first pass found to match no registered camera. Today it selects cameras by their first address-book entry, so any other camera whose first entry is the same key with an empty target can also be given a new number. Cameras that were not flagged as unmatched must keep their association.

In the first pass, a camera that matches nothing gets an entry in dicNew under TDataList.NwCameraAddressBook[id][0] with an empty target. The later loop over intAssociationTgt then picks any camera whose list is non-empty and whose first element is a key in dicNew with an empty value. That test looks at the shared string key, not at which camera was flagged. If another camera has the same first element, it probably passes the test too and gets a free number it should not get. I keep the camera ids the first pass marks as unmatched in a listUnmatched, filled right next to the dicNew.Add, and test membership in the second loop. The intent then lives in one place and does not depend on how the keys collide.

The Count > 0 guard can go. A listed id already had its [0] read when it was added, so its list is known to be non-empty, and the && short-circuit keeps [0] from being read for other ids. I keep the dicNew key and empty-value checks, since the free-number logic still reads dicNew. A List is fine for Contains at these sizes. A test should set up two cameras whose first entry is the same key, only one of them unmatched, and check that only that camera gets a new number. A second test should check that a camera with an empty list does not throw.